The daily-task UI test stops right after the first task's reward is collected and never exercises the bonus boxes. Completing two tasks should make the first bonus box ready, and the player should be able to open it, claim its reward through the reward screen, dismiss the item popup and see the taken-bonus count go up. This path is currently untested, so a regression in bonus-box state or in claiming could go unnoticed. The test should cover it end to end.

Right now the daily-task test taps the awardable task, waits until the type-1 task in playerContext.DailyTaskInfoList has HasRewarded set, and then closes the list with "buttonClose". Nothing checks the bonus boxes on DailyTaskListUIController, even though the comment I want to add states the rule under test: with two tasks done, the first box, bonusBox01, should be Ready. I want to assert BonusBoxState.Ready, tap readyBoxSprite, wait for "getButton" to appear and tap it. Then I wait until the box reaches Opened and check that BonusTakenCount is 1.

Claiming the box brings up the item popup, and it has to be dismissed before "buttonClose" can be reached. The coupon test already has this dismissal inline. It finds the GetItemUIController and taps whichever of the G1, G4 or G8 ConfirmButtons is active in the hierarchy. Rather than copy that, I'll move it into a static helper and call it from both tests. Inside the helper I'll look the controller up through the existing Shown helper instead of FindObjectsOfType().First(), so it gets the popup that is actually shown. I should still check what Shown does if no popup is visible.

Ordering is the main risk. I wait on the box's state rather than a fixed delay because the server round trip is asynchronous. I also tap "getButton" only after it exists. The check on BonusTakenCount pins down that the claim really went through, not just that the visuals changed.